The player command handlers no longer build against the current media and UI libraries. They still use old names: the photo media type, the DMS and DMR media types, the CONTENTS page type, and two namespaces that are probably gone. The seek-forward/back, stop and "return to contents" commands must compile and behave as before. Seeking must leave still images alone, and stopping must switch to the right page. The player should now be stopped whenever there is current media, because there is no longer a separate renderer media type to gate on. This matters because every player shortcut lives in this handler.

The seek commands read PlayControlValues from the selected player. They move MediaPositionByTime by 5, forward or back, only when there is current media and its MediaElementType is not MediaType.PHOTO. The stop command does one of two things. With no current media, it calls SetPageMode with PAGETYPE.CONTENTS or PAGETYPE.PLAYER, depending on PrevIsContentsMode, and passes MediaType.DMS through a named media argument. With current media, it switches to the PLAYER page for that media's type. It then calls pcm.Stop() only when the media is not MediaType.DMR or the controller IsDMRMode, and shows PlayerErrors.DisplayErrorPopup with the media title when Stop returns false.

The other handlers being brought up to date use a different vocabulary. They use MediaType.AUDIO, IMAGE and VIDEO, and PlayerState.PLAYING and PAUSED. Their popup types are renamed too. So I take it that the enums this file depends on were renamed the same way. PHOTO becomes IMAGE. The contents page becomes PAGETYPE.CONTENTSMANAGER. For "no media" the neutral value is MediaType.UNKNOWN, since DMS was really a device role rather than a media kind. I should confirm the enum members exist under exactly those names before relying on them.

The DMR gate has no counterpart among the renamed members. I could invent a replacement check, say a device-type test on the media. But the only reason for the gate was that a DMR-typed media item might not belong to the local controller. Now that media types describe content only, the clean result is to call pcm.Stop() unconditionally once media is non-null, and keep the error popup on a false return. I will shorten the comment so it no longer describes the short-circuit order. I'll also pass the media type to SetPageMode positionally, so the call does not depend on a parameter name that may have changed. I still need to check SetPageMode's current signature. The using directives for AllShareMedia.Captions and AllSharePlayer.PlayerViews get dropped here, as AllShareMedia.Captions is in a sibling handler.

Edge cases: with a null CurrentMedia, the seek commands still do nothing, and stop must not touch media.Title. An image must still be excluded from seeking. Any renderer-mode behaviour that Stop itself needs now rests entirely inside pcm.Stop(). That is worth checking when I look at the controller.

A test should check several things. A seek on an IMAGE item leaves MediaPositionByTime unchanged, while a video or audio item moves by 5 in each direction. Stop with no media selects CONTENTSMANAGER when PrevIsContentsMode is true and PLAYER otherwise, both with UNKNOWN. Stop with media always invokes Stop and raises the error popup only when it returns false. The "return to contents" path should land on CONTENTSMANAGER with UNKNOWN.